Several methods in Module1 that manage the warning bars, sliders and their colours start with a block of statements that set local variables back to null right after those locals were declared with null. Some of these statements also reset variables declared elsewhere in the method, such as `asteriks`, and one is crammed onto a single badly indented line. The statements have no effect and make the methods harder to read. The methods should keep doing exactly what they do now, with this noise gone.

In the methods of Module1 that toggle the warnings row, the bar and slider columns or rows, the two colour setters and the two bar-value updaters, each one declares its locals with null initializers (`Grid grid = null`, `RowDefinition row = null`, `GridLengthConverter converter = null`, `string asteriks = null`, and so on). Straight after that comes a second run of assignments setting some of the same locals to null again. In the first warnings method the re-nulling covers `column`, `ColumnConv`, `asteriks`, `warnings`, `grid`, `row` and `gridConverter`. In the vertical bar updater it is packed onto one line as `height2=null;bar=null;row=null;converter=null;`. Nothing reads these locals between declaration and re-assignment, so the re-nulling stores a value the variable already holds.

The work here is deleting those redundant blocks only. I am leaving the declarations and their `= null` initializers alone. They are just as pointless in a strict sense, because each local is assigned before use further down, for example `warnings` from `LogicalTreeHelper.FindLogicalNode`. But changing declarations would touch more lines and risk a definite-assignment error in any branch where a local is read without being set first. Keeping the initializers guarantees the compiler is as happy as before. I am also not reformatting the surrounding raw pointer arithmetic on `a` (offsets such as 15105, 15104, 15092, 15096, 6808 and the redraw flag at 15184). That stays exactly as it is.

Some of the removed statements name `asteriks` in methods where I have not confirmed a matching declaration, for example the show-bar and show-slider methods. It is probably a local declared just above the visible lines. Either way, removing the assignment cannot break compilation: if `asteriks` is a local, dropping a null store to it leaves behaviour unchanged. The one thing to check is whether any of these names is actually a field rather than a local. In that case the assignment would have cleared shared state. I believe each name resolves to a local in the same method, since every one matches a declaration nearby, but I will confirm this for `asteriks` and `ColumnConv`. After the edit, any local that is now only initialized and never reassigned may produce an unused-value hint, which is harmless.

No other files need to change, and the public surface of Module1 is untouched. The comments about redraw behaviour and clamping stay where they are, directly above the conditions they describe.

For verification, the project should build without new errors. Behaviour should be identical. Toggling the bar or slider visibility should still update the grid rows or columns only when the stored byte differs from the requested state or `bForce` is set, and should still set the redraw flag. Setting colours should still write the int at 15092 or 15096 and flag a redraw. Updating a bar value should still record the new value and split the columns or rows as before. An existing UI test, or a quick manual check of each toggle with and without force, would confirm nothing moved.